Casts that the compiler does not need are scattered through the CModel property classes, layers and material nodes. Examples are casting `_value` to `PropertyGroup`, `component` to `IValidateable` before `Invalidate`, and owners to `IVComponent`. They clutter the code and hide what the real types are. Remove them and leave behaviour unchanged.

In this file, the preset getter casts `this._value` to `PropertyGroup` both when it reads the current group and when it returns it. Both the preset path and the bGroup path cast `component` to `IValidateable` before calling `Invalidate`. These casts are redundant. The field and the component are already typed so that the member resolves, as the matching uncast calls elsewhere suggest (`layerProperty.Owner.Invalidate`, `base(bGroup, owner)`). I drop the casts rather than add wrapper helpers, because the goal is less noise and no new API.

The main edge case is overload resolution. I need to confirm that `Invalidate(BGroup)` is not an explicit interface implementation on the component type. If it were, removing the `IValidateable` cast would stop the code compiling, or would bind to a different member. The same applies to the `serializer.Write((object)…)` casts in the other files, where dropping `(object)` could select a typed overload. A clean build plus the existing serialization and invalidation tests should show that behaviour is identical.